In the boss's Init_MovePos, the local called _tempX holds the vertical ±1 component and _tempY holds the random horizontal fraction, and the vector is built with them in swapped order. The code works but reads backwards and contradicts its own comment. The names should match the axes they feed, with the movement itself left exactly as it is. The same cleanup is wanted for the matching routines in Jumper_Base and FlyMon_Base.

Right now Init_MovePos draws a value from 0.1 to 1.0 into _tempY, snaps it to a multiple of 0.1, and guards against zero. It then sets _tempX to 1 or -1 at random and may flip the sign of _tempY. Finally it builds movePos, and supMovePos when speedUpCheck is set, as Vector3(_tempY, _tempX, 0). So the random fraction ends up on x and the ±1 ends up on y, which gives mostly vertical movement, as the existing comment says. Every use of the two names is crossed relative to its axis, and that is easy to misread when someone tunes the movement.

I'll swap the names throughout, so _tempX gets the random fraction, rounding, zero guard and sign flip, and _tempY gets the ±1. The Vector3 arguments then go in natural (x, y) order. Swapping only the constructor arguments would be a trap, because that turns the movement mostly horizontal. The resulting vectors are unchanged: supMovePos is still set only under speedUpCheck, and Update_Direct still receives movePos.x and movePos.y. Jumper_Base and FlyMon_Base use the same pattern, so I'll rename them the same way. A test should pin down that |movePos.x| is a snapped fraction between 0.1 and 1.0 and |movePos.y| is 1, both scaled by speed * 0.02, with speedUpPercent also applied to supMovePos.